The 판매내역등록 screen needs to use the 가맹점(업체) lookup popup as its card lookup. It must check each row's card number against the buying companies the popup has loaded. Today that popup class carries an unrelated screen number, bz160100610Pop, so the sales list screen and its tests cannot refer to it under the expected name, bz160100603Pop.

The popup is currently declared as a plain, non-partial class named bz160100610Pop. Its constructor has that name, and InitializeComponent builds its ResourceManager from typeof(bz160100610Pop). The sales list unit and its tests expect the popup as bz160100603Pop. They also need a card-number check over the popup's loaded _dtCompany table. I want that check to live in its own small file rather than inside the designer-heavy form file. So I am renaming the class, its constructor and the typeof in the ResourceManager, and marking the class partial.

Renaming without updating the typeof would probably make resource lookup look for the old name. The form's resource file likely has to follow the new name too, and any other code that creates bz160100610Pop still needs a look. The card check should treat numbers the same with or without hyphens. A test should open the popup as bz160100603Pop and confirm that a row's card is accepted only when it is one of the loaded companies' cards.